The Raman accessory always runs the OMNIC collect-series command in synchronized mode, even when the accessory is configured as unsynchronized, so unsynchronized collection never happens. Disposing the accessory also leaves the SmartSwap connection-type change handlers attached and keeps the OMNIC COM object alive. Collection should follow the configured mode, and disposal should fully clean up.

Inside the `lockTaken` branch the command passed to `Omnic.ExecuteCommand` is hard-wired to `CollectSeriesSync`, even though the class has an `IsSynchronized` state and a `CollectSeriesUnsync` command exists. I'll choose the command from `IsSynchronized` at the point of execution instead of adding a separate code path. A local copy is still needed because `ExecuteCommand` takes it by ref. A test should check that each mode sends its own command string.

`Dispose(bool)` currently unhooks only `MotorCommandSent`. The subscriptions on `Bucket[SmartSwapFrontId]` and `Bucket[SmartSwapFrontSubId]` to `ConnectionTypeChanged` probably get added elsewhere in the class. They stay alive, which keeps the accessory reachable and lets it react after disposal. I'll remove both behind a null check on `Bucket`, matching the existing `Instrument` check. I'll then call `Marshal.ReleaseComObject` on `Omnic` and null it. That needs a `System.Runtime.InteropServices` using, and I still need to confirm it's in the file. The `_alreadyDisposed` guard keeps repeat calls harmless. I should also check that no collection in progress can touch `Omnic` after it is released.